When an input event handler queues new input while the queue is dispatching pending events, events not yet delivered can arrive with wrong data, such as another event's type or coordinates. Every queued event should be delivered exactly as it was captured, even if handlers add input during dispatch.

The dispatch routine copies the pending events into m_ListaElemInputTemporal. It then empties m_ListaElemInput and resets m_input_cache_index to 0 before looping over aux events and calling the mouse notifications on Globals.g_pGestorAplicacion. The objects in the temporary list probably are the first aux entries of the pooled m_input_cache. Once the index is back at 0, any input queued while a handler runs takes those same objects from the pool and overwrites them before the loop reaches them.

Copying each event out would cost allocations, and the pool exists to avoid that. My approach is to take the first aux entries out of m_input_cache for the length of the dispatch, so reentrant enqueues cannot reach them. Afterwards I add the objects from the temporary list back to the pool. They return at the end rather than in their old slots, which should not matter for a pool. I still need to confirm that aux never exceeds m_input_cache.Count, because RemoveRange would throw. I also need to check how the pool grows when it runs short during dispatch. A good test enqueues input from inside a handler and checks that the remaining events keep their original data.